Loading a session only works from the Open Session menu, because the file dialog and the reading are tied together. Samples need to open a named session file directly, without the dialog. Reading the file should behave exactly as it does now.

At present the Open Session handler builds an OpenFileDialog with the Personal folder as its start directory and the .las filter. It shows the dialog inside the try block, and only when the result is OK does it store the file name in strsessionname, open a FileStream and parse the session. So the only way to load a session is through the dialog. The samples menu probably needs to load a known .las file directly, and copying the whole parser would leave two versions to maintain.

I will move the reading into a private openSession(string filename) method and leave the dialog in the handler. The handler calls the method only on DialogResult.OK. Because strsessionname is still set from the given name, saveas keeps pointing at the loaded file, even for a sample. That may need a look. The try now covers only the reading, so a dialog that is cancelled never reaches it. To keep the edit small, I keep the leftover inner braces rather than re-indenting the body. A test should open a sample path without any dialog and confirm that the same geometry loads. It should also check that a missing file is handled by the existing catch, however that catch reports the error.